Several test classes each load the builder's scene by repeating the same eight or so lines. Each copy finds the solution folder, loads Start.exe, reflects on Program's Build and Scene, registers a scene and loads it. Keeping those copies in step is error-prone, because any change to how the start builds the scene has to be made in every test. The goal is one shared way to load that scene under a test-chosen name, with each test keeping its current behaviour.

Today TutorialFeelerMissionsTests' Build, TutorialFeelersTests' domain callback, BuilderSceneTests' Build and TutorialPlacingTests' PlaceTheBrickOnThePlate all carry an identical block. It walks up from AppDomain.CurrentDomain.BaseDirectory until Studio.sln exists, then loads start/bin/Debug/net48/Start.exe and fetches the non-public static Build method and Scene field. It then registers a scene whose delegate invokes Build with those rows, calls SceneManager.LoadScene and runs PlayerLoopHost.LoadRequestedScene. The only thing that differs between copies is the scene name. I'll move this into a static helper that takes the name, placed next to TestWindows, and have each site call it.

The helper must run in whatever domain calls it, because TutorialFeelersTests calls it inside domain.DoCallBack. A static method does that naturally, with no state kept anywhere. I'll write fully qualified names in the helper so its file needs no new usings. In this file the System.IO and SceneManagement usings become unused and can go; System.Reflection stays. What follows the load is untouched: Frames(30), newEmptyModel and the filter wait. The existing tests themselves should confirm the scene still builds the same way.